Under Mono, closing one of the small master-data dialogs (countries and similar) while a bound number box is empty either gets refused or quietly writes 0 into the row. Closing should behave as it does on .NET, with the forms' own checks deciding what is valid.

Right now frmLand_FormClosing starts by forcing e.Cancel = False. The idea was that Mono validates every child on Close, while .NET only validates the active one, and a bound number box left empty never validates. Clearing Cancel lets the close go through. What it doesn't touch is the validation pass itself. By the time FormClosing runs, Mono has already validated every child, so an empty number box has probably already pushed 0 into the bound row. Resetting Cancel afterwards is too late to stop that.

So I stop the validation at its source. I override ValidateChildren to return True, which skips the all-children pass. That removes both the refused close and the 0 write, and the e.Cancel = False line can go. The CloseReason.None / DialogResult handling stays as it is. This is safe because the forms already check their own data when saving. The same change belongs in every sibling dialog that carries the old e.Cancel line.

A test should check two things under Mono. Closing with an empty number box must neither be refused nor leave 0 in the row. A button's DialogResult close must still be cancelled.